When a player quits a replay midway and goes back to the main menu, the replay's match observers keep going after the match context is gone. Their hit point check runs on a timer, so it can keep firing against a torn-down match and log exceptions while the player sits on the menu or starts another replay. Observers should stop when the replay they belong to is closed. The existing replay dialog test should prove this: quitting mid-replay, idling on the menu, then playing the next replay to its end should log no exception.

Right now the replay test quits through ReplayUI's quitButton as soon as that button can be found, which can be before the replay has really begun. Then the test ends, so nothing checks what happens after the quit. MatchObserverService watches a running match for tampering and runs its hit point check on a timer. It is an IService, but nothing ties its lifetime to the match context, so I think the timer outlives the quit and throws once the match state it reads is gone.

The fix is to make MatchObserverService implement IDisposable and stop its timer and observers in Dispose. That way they stop together with their context. A null check inside the timer callback would hide the symptom, but the timer would still be running, so I prefer a real teardown. I still need to check that the context actually disposes services that implement IDisposable when it is uninstalled, and that nothing else keeps a reference to the service.

For the test, I wait until the MatchContext is installed and the IMatchStateModel's CurrentTick is past 10, so the observers are surely running before the quit. Then I hook Application.logMessageReceived to collect only LogType.Exception messages. I quit and stay on the menu for 60 seconds of Time.time, so the timer gets many chances to fire. Then I open the next replay and play it until it finishes and a MatchResultDialog appears. I unhook the callback and assert the list is empty. This covers both the idle menu and a second replay that starts fresh after the quit.